Whether a bullet counts as the player's or an enemy's is decided today by the layer of the manager that flies it, not by who fired it. A player's cannon that emits through a manager not on layer 10 gets bullets that fly as enemy bullets: they can hit the player and pass through enemies. The reverse happens for an enemy cannon using a layer-10 manager. Each bullet should hit according to the cannon that shot it.

Right now UpdateInternal reads gameObject.layer == 10 once per frame and uses that one flag for every bullet in the manager. Player bullets raycast along their move against bullet.s_enemy_layer_mask. The other branch checks the player against player_controller.s_player_hit_radius_sq. EmitBullet already gets the firing cannon's Transform but ignores it. So the side a bullet is on is tied to where the manager sits in the hierarchy, not to its source. One way out is to force every manager onto the correct layer. That is fragile, and it still breaks any manager that both sides share.

Instead I decide the side at emission from cannon.gameObject.layer == 10 and store it on the bullet. That means adding a field to bullet and a fourth constructor argument, and UpdateInternal then branches on b.player. The summary comments on both classes should then talk about the player's bullets and enemy bullets, not about managers on layer 10. Any other place that builds a bullet has to pass the new argument, so I still need to check for those. One edge case: the cannon's own layer decides the side. If a player cannon is a child object on some other layer, it would be classed as an enemy. A test should emit from a layer-10 cannon through a manager on another layer and expect the bullet to hit an enemy collider and not the player. A second test should do the reverse for a non-layer-10 cannon.